When the app runs under a culture that uses a comma as the decimal separator, fractional pixel sizes are sent as strings like "30,5,30,5", which the service cannot read as "width,height". The pixelSize parameter should always be formatted the same way regardless of the user's locale, and it should be sent only when a size has actually been set.

Today `pixelSize` is built with a plain `string.Format("{0},{1}", …)`, so it picks up the current culture. A width of 30.5 becomes "30,5" in such cultures, and the comma between width and height can no longer be told apart from the decimal commas. Passing `CultureInfo.InvariantCulture` to the format call fixes this. The other task file that builds `pixelSize` from `parameters.PixelSize.Value` has the same problem, so it needs the same invariant formatting. The guard here is also wrong: `size != null` compares a `Size` struct with null, which is probably always true, so the parameter is sent even when nothing was set.

I am comparing against `default(Size)` instead. The cost is that an explicit 0×0 size is now treated as unset. That seems fine, because a zero pixel size isn't meaningful. A test should run under a comma-decimal culture and check that 30.5×30.5 produces "30.5,30.5". It should also check that a default `Size` leaves `pixelSize` out of the query.